Several production types and members carry a stray numeric tag at the end of their names: the open-with app lookup and its record type, the submenu filler on the file pane and its open-with event, the share helper, the conflict-choice dialog, the shell STA helper, the permanent-delete entry point and the job runner. The tag says nothing about what the code does, makes call sites noisy and is easy to get wrong. I want these to have plain descriptive names across the app and its native checks, with no change in behaviour, so the code reads naturally.

Right now the open-with path runs through `AppAssociations028.ListRecommendedAsync`, which returns `AssociatedApp028` records through `ShellShortcut028.OnStaAsync`. `FilePane.PopulateApps028` fills the submenu. It tracks a per-menu counter in a `ConditionalWeakTable` of `AppMenuGeneration028` and raises `AssociatedAppRequested028` when an entry is clicked. The native checks also call `RunJob028`, `w.PermanentDeleteAsync028`, `WindowsShare028.Populate` and `ConflictChoice028.Create213`. None of these names needs the "028". It is a tag with no meaning in the domain, so the job is a pure rename with no change in logic.

I will drop the suffix from the production-facing names: `AppAssociations`, `AssociatedApp`, `ShellShortcut`, `PopulateApps`, `AssociatedAppRequested`, the private `AppMenuGeneration` and `menuGenerations`, `WindowsShare`, `ConflictChoice`, `PermanentDeleteAsync` and `RunJob`. Doc comments that mention the old names need updating too. One example is the summary on `RecommendedAppsOverride028` that points at the lookup class. Another is the header comment of the native test file that describes the dialog check. If those comments go stale, they would name types that no longer exist.

I am leaving the test-only seams alone on purpose: `RecommendedAppsOverride028`, `AssociatedAppLauncher028`, `ShareLauncher028` and `RecycleOperation.PermanentDeleteOverride028`, plus the test helpers `Folder028` and `Shot028`. They are hooks the checks set and clear, and renaming them at the same time would widen this pass for little gain. I could do them later if anyone wants them consistent. `Create213` on the conflict dialog has its own odd numeric form. I am not touching it because the checks call it by that exact name and its meaning is unclear to me.

This rename crosses files beyond the ones I am editing directly. Whatever subscribes to `AssociatedAppRequested028` on the pane, probably the main window, has to switch to the new event name. So does every caller of `ShellShortcut028`, `WindowsShare028`, `ConflictChoice028` and the job runner. I still need to search for string-based references, such as XAML bindings, `nameof` uses or reflection, because the compiler would not catch those. The record's shape stays as it is: id, name, icon path, index. Call sites only need the type name changed, not their arguments.

In the open-with check, `PopulateApps` must behave exactly as `PopulateApps028` did. It still shows a disabled loading item first and swallows lookup failures into an empty list. It must drop results when `current()` is false or a newer revision has started. The late-result case in `OpenWithMenuAsync` depends on that. It creates a `TaskCompletionSource` of `IReadOnlyList<AssociatedApp>`, starts the populate with `()=>false`, then releases an empty array. The same apps item must end with exactly one entry, and that entry must be disabled. Because the generation table is keyed per menu and I am only renaming its type, that guarantee carries over.

For verification, the existing native checks already pin the behaviour down once their references are updated. The open-with check expects the launcher to receive the file path joined with "synthetic-app", and it must find "다른 앱 선택…" in the submenu. The probe check expects non-empty, case-insensitively unique ids from `AppAssociations.ListRecommendedAsync`, and it expects the file contents unchanged. The delete guard expects `PermanentDeleteAsync` to throw `InvalidOperationException` when no override is set. With the override, it must pass the single selected path and the window handle on an STA thread. The share check expects the package to keep the path, the title and the Copy operation. The conflict dialog check expects "replace|merge", "replace|keep" and "cancel". If all of these still hold with only the names changed, the rename has not altered anything.